Two problems show up in attendance processing. An employee on a normal day shift who checks out after midnight, for example working late into the night, is recorded as leaving early, sometimes by many hours. Only real night shifts that cross midnight should be judged that way. Also, when a day is processed again after its punches or shift are corrected, the absence, late-arrival and early-departure records created by the earlier automatic run stay in place even though the day no longer qualifies. Records entered by hand must be kept. Both problems lead to wrong deductions.

The early-minutes calculation subtracts the check-out time of day from `ShiftEnd`. It has one guard: when the result is negative and the check-out is before 8 hours, it sets the span to zero. That guard treats an early-morning check-out as the end of a shift that already finished. It does not cover the more common case. Take a day shift ending at 17:00 with a check-out at 00:30. The span is 17:00 minus 00:30, which is positive, so the guard never runs and the employee gets about sixteen and a half hours of early departure. The code reads only the time of day and never asks whether the check-out fell on a later calendar day than the check-in.

I plan to detect a check-out past midnight in two ways: its date is later than the check-in date, or its time of day is earlier than the check-in time of day. The second test covers records where both timestamps carry the same date. When that holds and the shift is a day shift, the early span should be zero. Leaving after midnight on a day shift is by definition not leaving early. A shift is overnight when `ShiftEnd` is less than `ShiftStart`. If `ShiftStart` has no value, I treat the shift as a day shift. For real overnight shifts I keep the existing arithmetic, so a 22:00–06:00 shift with a 04:00 check-out still counts early minutes. I add this check after the existing guard and do not fold it in, because the old guard still handles its own case. The new check reads `CheckInTime.Value`. I need to confirm that the enclosing condition guarantees a check-in exists, the way it already does for the check-out.

The second problem is in how the SQL is built on save. Each of the absence, late and early blocks deletes and re-inserts its row only when its condition holds. When the condition is false, nothing runs, so a row from an earlier automatic run outlives a later correction. The obvious fix is to always delete by employee and date. That would also wipe absences or excused lateness that HR entered by hand. So each block gets a fallback branch that deletes only the rows the automatic path creates. For late arrivals and early departures, those are rows with `excuse_reason` 'Auto', which is exactly what the insert writes. For absences I match the reason text in both languages. A day processed in Arabic and reprocessed in English then still gets cleaned up. The insert passes that text through `DatabaseHelper.SafeString`, but neither string has a quote, so comparing against plain literals matches.

One trade-off comes with this. A manual record that happens to use one of those exact markers is treated as automatic and removed. That seems acceptable, since the markers are the system's own wording. The overtime branch already handles its old rows separately, so it needs no change.

Nothing outside this method has to change. Any report or other screen that assumes automatic rows persist may still deserve a look.

Tests should check several cases. A 08:00–17:00 shift with check-in at 08:00 and check-out at 00:30 the next day should give zero early minutes. A 22:00–06:00 shift leaving at 04:00 should give 120. A shift with no start time and a past-midnight check-out should give zero. On reprocessing, an earlier automatic late or absence row should be deleted once the day no longer qualifies. A manually entered late row with a different `excuse_reason` on the same date should survive.